If Open is called twice in quick succession on the HCI-over-ACI driver, before the link reports that it has opened, the setup runs twice. That starts a second queue-processing thread and hooks every driver event a second time, so packets and state changes get handled twice. Setup should run only once per open/close cycle, and a reopen after Close should still work.

Right now Open guards only on IsOpen. IsOpen turns true only once the link reports its opened state, so two quick calls before that report both go into openSetup. Each pass calls StartProcessQueueThread and subscribes HciAciDriver_PacketReceivedEvent and the other handlers again. Duplicate subscriptions make each received packet go through the handler twice. The close path then unsubscribes only once, which probably leaves stale handlers attached. I can't fix this by setting IsOpen earlier, because it follows the link's reported state and other code probably depends on that meaning.

So I'll give openSetup its own flag, setupDone. It returns early when the flag is set, and the close path clears the flag right after unsubscribing so a later Open sets up again. This is not thread-safe if two threads call Open at the same moment. It covers the back-to-back case the doc comment describes, and that comment needs updating to match. A test should call Open twice before the state event fires and check that one packet raises one handler call. It should also check that Open, Close, Open still sets everything up again.